The local variable that holds the MAC address in the MAC lookup routine is misspelled as `madAddress`. That makes the code harder to read and search. Rename it so it clearly says what it holds. This is one of several naming cleanups in the codebase and should change no behaviour.

The routine builds a `ManagementClass` for `Win32_NetworkAdapterConfiguration` and walks the adapters. It takes the `MacAddress` of the first one whose `IPEnabled` is true, disposes that object, breaks, and returns the string. If no adapter matches, it returns the empty string it started with. The variable carrying the value is `madAddress`, a typo for "mac". Anyone grepping for "mac" misses it, and a reader pauses on it. The same pass renames other unclear locals elsewhere, such as `pakage_id`, `nijajaList` and `l`, so this fits the same effort.

The variable is local, so renaming it touches only its declaration, its assignment inside the loop and the return. No signature or caller changes. I am not touching the adapter-selection logic, the ordering caveat in the comment, or the try block. The only check needed is that the build still succeeds and the method still returns the same string as before.